The EBOM code generation code in the Excel add-in is hard to read because several local variables have meaningless names. In the selector loop, the lambda that filters rows by IfElseKey uses a long run of repeated letters as its parameter. The loops over the part-info change functions and over the sub-part entries use numbered names such as item415 and item7. Please give these locals names that say what they hold, with no change to the generated VB code, so reviewers and future maintainers can follow the logic without tracing each variable back to its source.

This file groups rows by IfElseKey, adds one function per key, and then writes BOM-item statements into those functions. The filtering lambda in listEnt.Where names its parameter pppppppppp. Each element is a row entity whose IfElseKey value is compared with item.Key. Further down, the loop over dicPartInfoChanges calls its element item415. The loop over lsv calls its element item7. None of these names tell a reader what they are, and the numeric suffixes make it easy to mix up item, item415 and item7. All three sit inside the same outer loop over the selector items.

I want names that match what the values are. The lambda parameter is one row of listEnt, so I'll call it component. The dicPartInfoChanges loop walks key/value pairs whose Value is a generated function: it gets added to the class, given an annotation, and receives the NewBomItem, TempParams, write-back and AddBomItem statements. I'll call it partItem. The lsv elements carry ParaTo and DataConfigableRang and go to CompileEBomPartInfo, so they are sub-part entries, and subPart fits. One option is to keep "item" with a different suffix, but that keeps the very confusion I'm trying to remove. I'm also leaving the outer "item" alone, because it appears in many more places and its meaning is already fairly clear from context.

This is purely a rename, so behaviour must stay exactly the same. I need to be careful in the lsv loop. There, statements still go to item.Value, the outer function, and not to the loop variable. Only the reads of ParaTo and DataConfigableRang, and the argument to CompileEBomPartInfo, refer to the element. When renaming I must not turn item.Value into subPart.Value, and must not let the new name shadow the outer item. In the dicPartInfoChanges loop, by contrast, every AddStatement and both Compile calls target the loop variable's Value. The rename has to catch every occurrence there, including the annotation assignment and the ls[ApplyToIndex] calls. The ApplyToIndex pairing, which assumes dicPartInfoChanges has the same order and count as ls, is unchanged and I'm not touching it. The rest of that annotation call sits in lines I'm not editing, so I'll check it for any other reference to item415.

I'll also check that none of the new names clash with existing locals in the enclosing scopes. C# rejects a foreach variable that shadows an enclosing local, so if partItem or subPart is already in use, the compiler will tell me. Building the project is the first check.

The same cleanup fits two sibling files in this namespace. One has a VBStatementConst named seeStmt that assigns PN from info.ComponentNo, so pnStmt describes it better. The other holds the result of CommonMothed.GetFixedName for the Table, PartInfo and Title keys in DgvalNameList, and fixedNameList says what it is. The same rule applies there: rename every use and nothing else.

For testing, the useful check is that the emitted VB text does not change. I'd run generation over a sheet that has at least two IfElseKey groups, a non-empty ParaTo in both the part-info-change path and the lsv path, and a DataConfigableRang. Then I'd compare the output with what the current code produces. Any difference would point to a missed or misdirected rename, most likely item.Value versus the loop variable.